When a conversion started with RunAsync fails, the host application cannot handle the failure properly. A worker exception ends in a crash or an unhelpful error instead of a message. A process error is raised as an exception on the UI thread, so the caller never sees it. The completion path also has a few loose ends. The background worker is never set up if reading the config fails. The results form is not disposed after it closes. Test-file matching breaks for form names that contain characters such as parentheses. Failures should appear in a message box, as ConvertForm shows them, and these loose ends should be cleaned up.

The RunWorkerCompleted handler casts e.Result to ResultType before it checks e.Error. When DoWork has thrown, reading e.Result raises the stored exception again, so the e.Error branch with its MessageBox is never reached. I want to check e.Error first, show its message, and return, and only read e.Result after that. For ResultType.ProcessError the handler currently throws an Exception that carries ErrorNumber and ErrorMessage in Data. Because it is thrown from an event handler, it surfaces on the UI thread and not to whoever called RunAsync. Catching it would force every host to hook Application.ThreadException, which is what the example host does now. Showing "There was an error running the conversion tool." in a MessageBox matches ConvertForm and lets the example host drop its ThreadException handler.

In the constructor, InitializeBackgroundWorker sits inside the try around the configuration reads, and the catch is empty. If OpenExeConfiguration throws, the worker is silently never initialized. I'm moving the call out of the try so it always runs. frmResults is shown modally with ShowDialog, and that does not dispose the form, so I dispose it after the dialog closes. The other call site that shows results should get the same treatment. The test-file Regex concatenates fileNameMinusExt without escaping, so a name like "Form (1)" turns into a group and fails to match. Regex.Escape fixes that.

Tests should cover two cases. An empty path makes Run throw, and a package without doc.rb gives a process error. Each of these should produce exactly one modal box and no unhandled exception. A form named "Form (1)" should pick up its test_1_Form (1).dat and include "test_Form (1).zip" in the input zip.